Every test run leaves a fresh registry directory behind in the temp folder, so stale folders pile up across runs. The test host can also fail to exit when a helper STA thread never finishes. Runs should reuse one registry location and always let the process shut down.

Today the SetupFixture constructor builds a registry path from the temp directory plus a new Guid in "N" format and points MONO_REGISTRY_PATH at it. Nothing in this constructor deletes that folder, so each run creates another one. I considered keeping the unique name and adding cleanup, but a fixture constructor has no matching teardown hook here. A single fixed "amsetup-registry" folder under the temp path is simpler, and it keeps the variable's value the same from run to run. The tradeoff is that registry state written by an earlier run stays around, and two runs at the same time on one machine would share the folder. Whether any test depends on a clean registry still needs a look.

The STA helper thread is created as a foreground thread. If its delegate blocks, for example on a modal UI call, it keeps the runner process alive after the tests finish. Setting IsBackground to true before SetApartmentState and Start lets the process exit anyway, and errors captured into error are still recorded. A test should confirm that repeated runs reuse the one folder and that the host exits even when the thread body hangs.